When this SIM card test hits an exception after the Android APK client has been started, the client is never stopped. It keeps running and can disturb later tests. The APK client should always be stopped on exit, whether the test passes, fails or throws.

Right now the test stops the APK client with Pritatro.AndroidInterface.STOP on the normal path, inside a block that runs when the client was started. If anything throws between the start and that stop, control goes through the catch and then the finally. The finally only logs "exit...", so the client is left running. The cause is that cleanup lives only on the happy path. The fix is to make the finally the place that guarantees cleanup, keyed on the startApk flag.

I'll keep the existing normal-path stop and clear startApk right after it succeeds. That way the finally only stops the client if it is still marked started, and it is never stopped twice. Inside the finally I wrap the stop in its own try/catch and log failures as an error. Otherwise a failing stop could throw out of finally and hide the original exception or result code. A test should force an exception after the client starts and check that stop is called exactly once. It should also check that the normal path still calls stop only once.